The procedure object (Reduction) cannot currently reach several pieces of related data. These are the actions on complaints filed against the procedure, the organizer's conduct order, the country of delivery, and the participant application that an action concerns. Screens and business logic need to read and set these directly on the procedure.

Reduction is a partial class in Order.Common. Other parts of it probably live in generated or sibling files. At the end of this file I can add another partial block for Reduction alongside the existing namespace content, and leave the rest of the file untouched. The data model probably already has complaint actions linked to a complaint, and the complaint linked to a reduction. It probably also has OrganizerOrder, Country and LotParticipant types. The object itself exposes none of this yet.

I follow the accessor conventions used elsewhere. ComplaintActions is a ChildList over ComplaintAction, keyed by the path "Complaint.Reduction", so it is a computed child collection. OrganizerOrder goes through GetPropertyValue and SetPropertyValue. Country and ParticipantHim are object references through GetObjectRef and SetObjectRef. The property names have to match the storage mapping. I still need to check that the mapping has columns or references named OrganizerOrder, Country and ParticipantHim. ParticipantHim is an unclear name, but it has to stay as it is if the schema uses it. A test should load a reduction that has a complaint with actions and check that ComplaintActions returns those actions. It should also set each reference and value and check they round-trip.